Each run of the test fixture creates a uniquely named data directory under the system temp folder, and nothing ever removes it. Repeated test runs pile up orphaned directories. The temporary data should be cleaned up once the fixture is disposed.

Today the GameFixture constructor builds a path from the temp directory plus "puzzlegame-tests-" and a fresh Guid. It points XDG_DATA_HOME at that path and creates the StorageDevice container inside it. The path lives only in a constructor local, so Dispose, which just calls Game.Dispose(), has no way to find it. Every fixture instance therefore leaves a directory behind.

I'll keep the root path in a private readonly field and delete it recursively in Dispose. I delete the root rather than ContainerPath, since ContainerPath is only a nested folder and deleting it would leave the parent directories behind. The delete has to come after Game.Dispose() so the game has released any open files before the directory goes away. A test could check that the directory no longer exists after Dispose.